Every tweak feature writes a block of code into the running game process when it is switched on, but nothing records where that block lives or how big it is. Switching a feature off therefore leaves its block behind, and switching it on again writes a fresh one. Over a session the game process fills up with stale blocks. I want each feature to release its own block when it is turned off, so toggling repeatedly does not leave anything behind. The form also needs to keep the game process and its worker threads in one place so features can reach them.

The form currently holds the wheel shop lists and the WheelBank, but it keeps no per-feature record of injected memory. Each enable handler probably allocates space in the game, writes its code and a jump, then forgets the address. The disable path can only restore the original bytes, so the allocation stays. That is the cause of the buildup. To release a block I need both its address and its size, for every feature: dyno spy, rev bouncer, wheel shop, camber, track, compound, both speedometers, weight, the turbo and supercharger hooks, and the engine and drivetrain edits.

I'm giving each feature its own pointer-and-size pair as form fields rather than one collection keyed by name. Each toggle handler then reads and writes plain fields that match its own name, which fits how the handlers are already written one per feature. I'm also moving shared state onto the form: the scanner thread, the dyno window thread, the tweak controller connection, the process id and Process object, and a few flags. I'm adding an OpenProcess import so the handlers can get a handle from ProcID for allocating and freeing. The handlers in the other files then need to store the pointer and size after injecting and free them on disable. Which free call they use, and with what size argument, still needs a look.

There are edge cases. The original bytes must be restored before the block is freed, or the game may jump into released memory. Disabling a feature that was never enabled should do nothing, so a zero pointer has to be treated as "nothing to free". After freeing, the pointer should go back to zero. If the game exits or is relaunched, the saved pointers refer to a dead process and should be cleared instead of freed. A test should toggle one feature on and off many times and check that the game's allocations do not grow. It should also check that turning off a feature that was never on is harmless.